When a login attempt fails with an exception, such as a network or server error, the account service keeps the username and password that were just typed instead of the previously saved ones. The earlier credentials should be restored on every failure, so a failed attempt never replaces them.

In `Login`, I copy `AccountInfoService.UserName` and `Password` into `tempUserName` and `tempPassword`, then overwrite them with `UserInfo` before the call. The comment there says that on any rejection the saved values must be put back. The `catch (Exception x)` block does not do that. It only clears `IsBusy`, shows the innermost exception message and returns false. It also could not do it as written, because the temporaries are declared inside the `try` and are out of scope in the `catch`.

I will move the two declarations above the `try` and restore both values at the start of the `catch`. A `finally` block is the wrong place, because a successful login has to keep the new credentials. If the exception happens before the overwrite, the restore just writes back the same values, which does no harm. Reading the two properties now happens outside the `try`. That is probably fine for plain getters, but it is worth a look.

A test should make the login call throw and then check three things. `UserName` and `Password` must equal the values from before the attempt, `Login` must return false, and `IsBusy` must be false.